Callers that start the game center must assemble the user's description string by hand, and nothing guards against starting it more than once when several ping replies arrive. Befriending also always needs a message even when there is none to send. I want a simple way to initialize with the profile's id, pilot names, device, push token, language and application name. I also want a shared marker that the game center has already been started, and befriending without a message to be allowed.

Right now `Initialize(profileGameCenterUserName, description)` logs and hands an opaque description to `GameCenterRequests.InitializeUser`. Every caller has to build that description itself, which invites inconsistent formats. I'll add an overload that takes the id, pilot names, device, push token, language and application name. It joins them with "|" in a fixed order and delegates to the existing method, so the log line and the request path stay the same. The ints are formatted with `CultureInfo.InvariantCulture` so the string doesn't vary by locale; that needs a `System.Globalization` using if it isn't already there. I'm not adding escaping. A pilot name or token containing "|" would break the split on whatever side parses this, so that side probably needs a look.

For starting only once, I'll add a public static `isGameCenterWasInitialized`. The ping-reply code elsewhere has to check and set it, so those call sites need updating. `AddToFrends` gets `message = ""` as a default, which keeps existing callers compiling. A test should pin down the joined string's field order and separators, and check that it is stable under a non-invariant culture.